The row selection in AnalysisHelpers reads its per-row records through the field names Var and Row. The record it works on is moving to fields named Flags and RowNumber, and the new descriptive-table code fills them under those names. The selection must keep picking exactly the same rows, and give each one the same row number, once the record uses only the new names.

The selection block works on kz(r). When ogt.RowCount is positive, it keeps a row if its entry at ogt.Seed equals RowCount. When MaxIndex is also 0, the row is dropped if any index up to MinIndex that Weights marks with 1 holds 1. When RowCount is 0 and MaxIndex is 0, only the Weights test applies. A selected row then takes its number from kz(r).Row into rw, and that drives the weight lookup. The record these values live in now exposes the flag array as Flags and the row number as RowNumber. The DescTables11 side already writes Sections(...).RowNumber and Flags(0) in place of VarNum and DecPlaces(0), so the old names in this block have to go.

I am making a straight rename with no change to the logic. Every comparison stays as it is: equality with RowCount, the check for 1 in Weights and Flags, and the 1-to-MinIndex bound. Keeping the old names behind wrapper properties would leave two ways to reach the same data, so I am not doing that. Other readers of Var or Row on this record probably exist and still need a look. A test should pin down that the same rows are kept for RowCount above 0 with MaxIndex 0 and not 0, and for RowCount 0 with MaxIndex 0. It should also check that rw still matches each kept row's number.